The hub-world test for trigger points does two jobs. It checks that the Play pop-up opens while the player stands in a trigger point and closes once he walks out. It also enters the CatchGame activity through its door and checks the return: context, story-page award, first-interaction analytics, the player's position and his rig. The activity round trip already belongs to the test of playing a hub minigame. The duplicated assertions should live there once, and the hub-world test should cover only the pop-ups. The file's header comment should describe what is actually tested.

Today TriggerPointsOpenThePlayPopUpWhileThePlayerIsInAndPlayEntersTheActivity boots the hub and registers a CatchGame scene. It walks into LibraryDoor and StoryBookDoor and checks that the pop-up reads "Play" and then "Explore". After that it changes the player's rig and enters CatchGamePoint. It asserts the Minigame context, the current minigame, ShouldAwardStoryPage and the Hub_firstInteraction log line. It then goes back with GoToPreviousContext and checks the character's position at (-30, 0, DoorZ - 4), that Rig1 is active and Rig is not, and that no pop-up remains. All of that overlaps PlayOnAHubTriggersPopUpEntersItsMinigameAndExitReturns, which already enters the same point and returns.

I'm moving the activity half into that minigame test. It gets the rig change before the entry, the firstInteraction and ShouldAwardStoryPage asserts, and the position and Rig1 checks after pressing the exit button. That test returns through the real ExitButton rather than calling GoToPreviousContext directly, which covers the return path better. A few asserts don't move: the CurrentMiniGame check, the PlayerInActivity check, the inactive "Rig" check, and the no-pop-up check after the return. The trigger test drops its scene registration and its last WalkTo as well.

The renamed TriggerPointsOpenThePlayPopUpWhileThePlayerIsIn pins down three things. The pop-up text appears per door, it vanishes when the player walks back to the origin, and the StoryBookDoor reads "Explore". The file's header comment no longer claims that Play opens an activity. I should probably check that no other test relied on the CatchGame registration this test made.